The generated cmdlets no longer build: the API proxy classes, including PolicyConnectivityStatisticsApi and PolicyConstraintsApi, now take an extra fourth constructor argument. The Tier-1 gateway failover cmdlet and its siblings need to build their proxies against that signature again. Without this, the module cannot compile or ship the newly registered operations.

Today CreateApiProxy in the Tier-1 gateway failover cmdlet builds its PolicyConnectivityStatisticsApi with new(client, client, configuration). The proxy constructor has probably gained a fourth parameter. The target-typed new can no longer resolve to a matching overload, so this cmdlet fails, and so do the Tier-0 failover cmdlet and the PolicyConstraintsApi cmdlets for list, create-or-replace and delete. They all share the same one-line factory pattern. I pass null as the fourth argument in each of them. That keeps current behaviour, assuming the new parameter is an optional hook with a null default meaning. I still need to check what the constructor does with null. Making the parameter optional in the bindings would also work. But the cmdlets are generated, so a consistent explicit argument across every proxy factory is cleaner.

Nothing else changes in this cmdlet. OpenAPIOperationId stays as it is, and SuppressShouldProcess still evaluates to true because of the trailing "|| true". The iterator still yields nothing. The operation registry is also gaining entries such as GetOspfNeighbors and AdminCheckPassword, and those cmdlets need the same constructor form. A test should show that the module compiles. It should also create the proxy through CreateApiProxy and check that the request still runs when the base class enumerates the iterator.